The exam data-access class has several reliability problems. When a read loop or a file download throws partway through, the readers and file streams it opened are never closed, so connections and file handles leak. Creating an exam fails once the identity value passes 32767, and by then the new row has already been inserted, which leaves an orphan exam. The score-visibility query builds its current-time literal in the server's culture, so its date comparisons depend on locale settings. All three should work regardless of errors, table size or server culture.

The student-loading method opens a data reader over the ExamStu/Exam join. Inside its loop it opens a second reader per student to fill in year, Class and name from the Person table. Both readers are closed with plain Close calls after their loops. If Read or a column access throws, for example because a column is missing or a connection drops, neither Close runs. The same problem exists in the download routine, which copies from fileStream to the response in 1024-byte chunks and only then closes fileStream and httpWebResponse. A failure in the middle leaves both open.

I will wrap each loop in try/finally and move the existing Close calls into the finally blocks. A using statement would be more idiomatic, but it would move the declarations and change the code's structure more than needed. try/finally keeps the readers declared where they are, including the ExecuteReader calls, and keeps the order of closing. In the download routine, the stream is still closed before the response that owns it, in that same order. The inner Person reader gets its own finally, so a failure on one student closes that reader before the outer finally closes dressStu.

For exam creation, the insert runs and then SELECT @@IDENTITY returns the new id, which goes through Convert.ToInt16. Once the id exceeds 32767 the conversion overflows after the row is committed, so the caller gets an exception for an insert that actually succeeded. The variable is already an int, so converting with Convert.ToInt32 is the natural fix. I will update the comment, because the limit it warns about no longer applies. Any identity value that fits in 32 bits now round-trips. I should still check whether callers store the id somewhere narrower.

SqlExamSeeScore builds dt with DateTime.Now.ToString() and pastes it into the SQL as a quoted literal. Under a culture such as day/month ordering, SQL Server can misread the value or reject it. Changing the whole query to use parameters would be the cleaner design. However, the method returns a SQL string instead of executing it, so a parameter would have to travel through every caller. Formatting with the "s" pattern gives yyyy-MM-ddTHH:mm:ss, which SQL Server parses the same way regardless of language settings. That is the smallest correct step, and I will reword the comment to say it.

Tests should cover the following. The returned list is unchanged for normal data. An exception thrown during reading still closes both readers. Creating an exam whose identity is above 32767 returns that id instead of throwing. The SQL from SqlExamSeeScore contains an ISO-formatted timestamp under a non-US culture.